The host fleet service no longer builds: its log-upload path and its poll-loop setup still use old member and parameter names from the packed log, the action result and the poll constructor, which were renamed elsewhere. It should compile again while keeping the same behaviour. Uploads must still send the right payload key and report success or failure correctly.

The log-upload method packs the log and puts the data under "gzip_b64" or "plain_b64" depending on whether it was gzipped. On success it returns a HostFleetActionResult carrying a "uploaded N lines" message, with " (truncated)" when cut short. On failure it returns the result with "upload failed: {status}" in the first positional slot. The poll is built with a named argument for the unknown-ack callback. The packed-log members, the result's success field and that constructor parameter have all been renamed, so these call sites no longer bind. The sibling driver's tuple moving from Error to an optional Detail suggests a wider move where success info goes in a Detail field next to a nullable error.

I rebind to the current names and keep every string and key as it is. For the success result I pass null for the leading error slot and the text as Detail. This matches the failure branch, which puts the message first, so the first parameter is probably the error. I still need to check the record's parameter order before relying on a positional null. The named callback argument has to match the new constructor parameter name exactly. A test should check three things: the payload key follows the gzip flag, a successful upload has no error and the expected detail text, and the poll is built with the unknown-ack callback.